Several local names in this window's code tell a reader nothing or are misspelled. The combo-box history code keeps the user's text in a variable called strStr, and the positive-number check returns a flag spelled "falg". They make the combo-box refresh, the lost-focus history handlers and the number check harder to read and review than they need to be. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same text restored, the same entries stored, the same true/false results. This is a readability cleanup, and related files are getting the same treatment.

There are two groups of uninformative names. In the method that rebuilds the five history combo boxes (project name, testing unit, test person, entrusting party, supervising unit), each branch saves the box's current Text into strStr. It then clears Items, which resets an editable combo's text, re-adds entries from the end of the list backwards, and writes strStr back to Text. The five lost-focus handlers also use strStr, for the box's text after trimming NUL characters. They add it to the matching App.CSystemSetData list and to the combo's Items only when it is non-empty and not already present, and then trim the list when it holds more than seven entries. Separately, BCheckIsPositiveNum keeps its result in a local spelled falg.

The cause is naming only. Nothing is functionally wrong. strStr repeats the type prefix and says nothing more, and falg is a typo that also hides what the flag means. I'll rename strStr to strText, because in every use it is a combo box's text, whether saved before Items.Clear or read and trimmed on lost focus. falg becomes bIsPositive. It follows the b prefix the method name already uses and states what true means: the value converted to a number greater than zero.

I considered more specific names for each branch, such as strProjectName or strTestUnit. But the ten blocks are copies of one pattern, and one shared name keeps them visibly identical. That matters if someone later folds them into a helper. I'm also leaving the duplicated structure itself alone. Merging the five branches or the five handlers would be a real refactor with its own risk. This task is only about names, and the same narrow approach is being applied to parameters and locals in related files.

Edge cases are about not changing behaviour by accident. Each strStr is declared inside its own if block or its own handler, so the renamed strText never collides across branches. In BCheckIsPositiveNum, strText is already the parameter name. The new local must not reuse it, and bIsPositive doesn't. The check still returns false for zero, negatives, empty input and unparsable text, because the conversion exception is still swallowed. The Trim('\0') call keeps spaces, so "A" and "A " stay separate entries. The Contains and IsNullOrEmpty conditions and the more-than-seven trimming are untouched.

Nothing outside these methods refers to these locals, so no other code has to change. The existing comments describe behaviour rather than variable names, so they stay accurate. I'll check every occurrence in each method, including both the Items.Add content and the list Add, so no stale reference stops the build.

Since behaviour is unchanged, a test should confirm that nothing moved. After refreshing the combo boxes, typed text must survive the Items rebuild. A lost-focus handler must add a new non-empty value once, ignore duplicates and empty text, and keep at most seven entries. BCheckIsPositiveNum must return true for "1.5" and false for "0", "-2", "" and "abc". A clean build is the main check for a rename like this.